The shallow foundation bearing capacity results are wrong in three ways. The Terzaghi method for a round footing counts the cohesion term without its shape factor of 1.3, so round footings on clay come out too low. The other method ignores the load's inclination entirely: any vertical angle the user enters has no effect. Its cohesion term also uses a shape correction computed before the shape is known. I want the round-footing Terzaghi formula corrected, inclined loads reflected in the result, and the cohesion correction based on the footing's actual shape, because these numbers go into design reports.

In the Terzaghi branch for SectionType.Round, calcresist is cn·Nc + gi·depth·Nq + 0.3·gn2·B·Ny. The classic round-footing form puts 1.3 in front of the cohesion term, the same way it puts 0.3 in front of the unit-weight term, so only the first coefficient is missing. The fix is to add that 1.3 and leave limitresist as π(B/2)² times the result.

In the second method, Eh and Ev are computed from verticalangle and load, and then overwritten with 0 and 1. That is why the angle never matters: tg, tg1, tgc and the other inclination factors always see a purely vertical unit load. I think someone hard-coded this to get rid of a division problem. With no horizontal component, Ev can be the real load, and if the load is zero and delta is zero, Eh/(Ev + B·L·delta·cot φ) becomes 0/0. The narrow fix is to keep the computed values and set Ev = 1 only when Eh == 0. In that case every inclination factor should be 1 anyway, so the substitution changes nothing except avoiding the NaN. Whether a zero load combined with a nonzero angle can still produce 0/0 probably needs a look, but that case has no physical meaning.

Next, iqc = (s·Nq − 1)/(Nq − 1) is evaluated while s is still 0, so it always equals −1/(Nq − 1). The cohesion term then gets a negative, shape-independent multiplier. s is assigned per shape: 1 + (B/L)·sin φ for the rectangle and 1 + sin φ for the square and round cases. So iqc has to be computed inside each branch, after s. I will declare it without an initializer. The compiler's definite-assignment check will then flag any path that reads iqc before a branch has set it, which is better than initializing it to a misleading default. I also need to check that no other branch in that method uses iqc.

For tests, I want a round Terzaghi footing on clay where the expected value is written out as 1.3·c·Nc + q·Nq + 0.3·γ·B·Nγ, using the tabulated factors from App.TableShallowTerzaghi. For the other method, a test should show that a nonzero vertical angle lowers the resistance compared with a vertical load, and that a vertical load with zero cohesion still gives a finite number. Cohesive cases for the rectangle, square and round shapes would pin down iqc as depending on s.